The splash/title screen drawing code is full of noise that makes it harder to read and adjust. Text positions multiply every coordinate by 1F, and the splash text colour is built from a local float set to one, passed into all four channels, with a comment explaining that. Screen layout is tuned by hand here, so the literal positions and the white colour should read directly. What is drawn and where must stay exactly the same.

Each DrawString call on this screen builds its position as something like new Vector2(670 * 1F, 150 * 1F). The multiplication by 1F does nothing except convert the integer to float, and Vector2's float constructor accepts the integer literals without it. The splash colour comes from a local c set to 1F, fed into new Color(c, c, c, c) with a comment about alpha. That yields opaque white, and the same splashColor is used for "tap anywhere to start" and "rate". The pattern looks like a scale factor that was never used, and now it only hides the actual coordinates.

I will write the positions as plain integer literals and set splashColor to Color.White. I thought about removing splashColor and using Color.White in both calls. Keeping the variable is the smaller change, and it leaves one place to edit if the prompt text gets a different tint later. I am not adding a real scale constant because nothing in this code varies the factor, so it would only bring back the noise. The "trial" and version strings keep their positions, and their colour was already Color.White.

The same kind of cleanup fits a few other spots in the project. Examples are a redundant Acceleration reassignment, a Health assignment that happens twice, a duplicated RenderColor line, and an unnecessary float cast. Those edits also should not change behaviour. For a test, a screenshot or a comparison of the values passed to DrawString should show the same positions and colours as before.